When a HART sequence suspends to wait for a response, the response arrays it saves on the context are not restored correctly. A non-null array is pushed as several separate items, and a null array is rejected. Each array should be saved and restored as one slot, null or not, so the sequence resumes with the right state.

Before waiting, this step pushes its locals onto the context with PushObject, including the five hartTransactionResponseArray locals. The comment on the change says PushObject's overload is params. A typed array argument therefore binds as the params array itself. A non-null array gets spread into its elements, so the stack holds a varying number of entries and the next step pops the wrong values. A null array makes the argument array null, and the overload refuses it. Casting each array to object makes the compiler wrap it as a single element, so every array takes exactly one slot.

I could add a non-params overload instead. But that changes call resolution everywhere, so the local cast is the narrower fix. The same pattern appears in the HART adapter's wait path for hartTransactions, TransactionIdentifiersArray and the other array locals. Other PushObject call sites that pass arrays probably need a look too. A test should suspend this step with one array null and another holding several elements, then check that the resumed step pops the same values in order.